When a project is closed while its zone form is showing, the next project I create or open starts on that zone form instead of its basic data. The zone form can also show the previous project's zones and keep its current row, instead of listing only the newly opened project's zones. Under Mono, forms that were taken out of the main window and put back can leave stale windows visible. Every project should open on its basic data form, and each form should show the open project's data. Closing zones should return to basic data with that form's actions set correctly.

Right now `SetUserInterface` calls `ui.OnNewFormShowed(ui.CurrentForm ?? ui.FirstForm)`. `KIBasic.Interface.CurrentForm` is set every time a form is shown and is never reset. `uiNewProject.Instance` is a singleton, so after a project is closed on the zone form, the next "Idejni projekt" or "Otvori projekt" brings that zone form back. Main-window hosting works by clearing and re-adding controls. `ShowForm` clears `pnlSadrzaj` and adds the form, and `CloseUserInterface` clears the panel. The forms refresh themselves in `OnParentChanged` when `Parent != null`.

The first fix is to drop `CurrentForm` and always open `FirstForm`. I could reset `CurrentForm` on close instead. But "start an interface on its first form" is the behaviour I want, and nothing else appears to need the remembered form, so removing it is simpler. The `CommonFormElementsAbstract.CurrentForm` static still tracks the displayed form through `OnCurrentFormChanged`, and the tests assert against that.

The hosting needs to change too. Under Mono, controls that are removed and added again probably get new native windows while the old ones stay on screen. So once a form is added to `pnlSadrzaj` it stays there. `ShowForm` hides the previously displayed form, adds the new form only if the panel does not contain it yet, then shows it, brings it to front and records it. `CloseUserInterface` hides the recorded form and clears the record. `ShowForm` returns false only for the form currently shown, so showing the same form again after a close still counts as a change and fires `OnCurrentFormChanged`. Because forms no longer change parent after the first add, the refresh hooks in the new-project form, the zone form and the materials form have to move from `OnParentChanged` to `OnVisibleChanged` and check `Visible`.

The zone form has one more catch. It rebinds only when `ZonaCollectionBindingSource.DataSource` differs from `ZonaCollection.Instance`, which happens after a new project replaces the collection. Even then, the Mono grid keeps the previous list's columns and its current row. I'll keep the grid in a field, set its `DataSource` to null, rebind the binding source, and attach the grid again so it rebuilds from the new list.

The tests need a helper that creates a project, adds two zones, opens "Zone", moves `ZonaCollectionBindingSource.Position` to 2, answers "Ne" to the dialog that closing raises, and closes the project. After that helper, "Idejni projekt" must leave `FrmNewProject` as the current form. Opening a saved project must do the same. Its zone grid must then list exactly "Zona 1" and nothing from the closed project. In the zone-close test, after "Zatvori zone" the current form is `FrmNewProject` and "Dodaj" is disabled. That shows the form-specific actions are updated when the view returns to basic data.